Loading a saved exam session can leave the save file open. If deserializing it throws (a corrupt or incompatible file, for example), the stream is never closed, and later saves or loads of the same file may fail. The file should be released every time, whether or not the load succeeds.

Today `StartControl.Load` opens the save file with `File.Open` and hands the stream to `BinaryFormatter.Deserialize`. It copies `UserAnswers`, `IsEvaluated`, `selectAnswers` and `leftTime` out of the result, and only after that does it call `file.Close()`. If `Deserialize` throws, or the cast to `ExamData` fails, the close is skipped and the handle leaks. Saves probably write to the same path in `persistentDataPath`, so a leaked handle could block them.

I'll declare `data` before the block and wrap just the open and deserialize in a `using` block. That way the stream is disposed as soon as reading ends, and the field assignments run after it is closed. A try/finally would do the same job, but `using` is shorter and matches how `GameControl` reads the same `ExamData` files. A useful test would feed `Load` a corrupt file, confirm it throws, and then confirm the file can be reopened or overwritten.